In an OutlookGroupBy grid with a child band, when a group-by row of the parent band is active, clicking the child band's button in the add-new box should add nothing. Today the click goes through that group-by row as if it were a data row. The grid should also still paint correctly afterwards.

The Rows property picks the collection an add-new click inserts into. If the active row belongs to the button's band, it returns that row's ParentCollection. If the active row belongs to the band's parent band, it returns row.ChildBands[band].Rows. If neither applies, it falls back to the grid's rows for band 0 and to null for other bands. In OutlookGroupBy view, a group-by row can carry the parent band's Band. It has no real child band of data rows, so taking its ChildBands[band] is wrong. That probably fails or targets the wrong rows.

The smallest correct fix is to return null when the active row IsGroupByRow. That matches what already happens for a child band with no usable parent. I could instead walk down to a data row inside the group, but it is unclear which one the user means, so adding nothing is the honest result. I will also update the summary comment. The test groups band 0 by a column, activates a group-by row by pressing Up from a cell in its group, and clicks the "Lines" button. It asserts that BeforeRowInsert never fires and that drawing still succeeds.